Several local names in the editor's spawn and duplicate code misstate what they hold, which makes the index logic hard to follow and easy to break. The value used as the base for new object indexes is called as if it were a selected root, but it is the highest sibling index. The spawn-finished handlers name their event arguments like spawn parameters. The per-parent counter during duplication has a generic name. Please rename these so each name says what the value is. Behaviour must stay exactly the same: objects spawn with the same indexes and selection works as before.

When spawning new objects under a parent, or at root, the code works out a base index as either the maximum `Index` among `parent.Children` or, with no parent, the maximum root object index from `GameStateData.GetRootObjectsScene()`, falling back to -1 when there are no roots. Each spawn parameter then gets that base plus its position plus one. The comment above it describes this correctly: siblings 0..4 and two new roots give 5 and 6. But the variable is called `oldRootSelected`, which suggests a previously selected root object rather than a number. It is neither about selection nor only about roots, because the parent branch uses children. `maxSiblingIndex` describes both branches.

The two handlers `OnGroupSpawnFinish` and `OnDuplicateGroupSpawned` take an `ObjectSpawnedEventArgs` but call it `spawnParams`. In the same class, `spawnParam` in the loop above is a spawn parameter object, so the shared name invites confusion between the request and the notification. I'll call the handler argument `spawnArgs`. That keeps a link to spawning and makes clear it is the event payload carrying `ObjectController` and `SpawnedByHierarchy`. A bare `e` or `args` would also work, but `spawnArgs` reads better next to `_spawnedObjects` and `_spawnedObjectsCount`. These handlers are attached to and detached from `ProjectData.ObjectSpawned` as method groups, so a parameter name doesn't affect subscribers.

In the duplicate path, the local `dictionary` maps a parent `ObjectController` to an int. It starts at the parent's `Children.Count` and is incremented before each use, and the result becomes the index of the duplicate's top spawn param. So the stored value is always the last child index handed out for that parent. `lastChildIndexByParent` says that, and the existing comment (three children give 4, 5) still fits. I considered something like `nextChildIndex`, but the value is incremented before it is read, so after each assignment it holds the last index used, not the next one.

All of these are method-local or parameter names, so nothing outside this file has to change. I'm not touching `maxIndex` in the same method. It already reads correctly, and changing it would only add noise. The comments next to each rename still describe the behaviour accurately, so they stay as they are.

The care needed is purely mechanical. Every use of each old name must be replaced, including the three lines that read and write the dictionary and the `SpawnedByHierarchy` checks in both handlers. No new name may shadow a field or an existing local. `spawnArgs` doesn't collide with the loop variable `spawnParam`, since they live in different methods. `maxSiblingIndex` replaces the only declaration in its scope.

Behaviour is unchanged, so tests should pin the current indexing rather than anything new. Spawning two roots when roots are indexed 0..4 should give 5 and 6. Spawning under a parent should continue after its highest child index. Duplicating two children of a parent with three children should give indexes 4 and 5. A group spawn or duplicate should still select the spawned objects once the countdown reaches zero, and should not do so when the spawn came from the hierarchy.